Arrows that are affected by gravity do not fly like real projectiles. The forces they are launched with should only set their starting speed. After that, gravity alone should bend their path. The current fall also feels too floaty and needs to be stronger.

Today, in `Start`, `ArrowCtl` only handles one case: an arrow with no gravity and no forces from `F.GetFList` gets a flat `straightSpeed` velocity along `faceRate`. Arrows with `gravity` set keep whatever `F` entries are attached. Those forces probably keep acting during flight, so the arrow gets pushed along rather than thrown. My plan is to give gravity arrows their own branch. It sums every `item.f` into `velocity` once, then clears the forces with `F.RemoveAllF(transform)`. From then on gravity is the only influence, so the launch force becomes the initial velocity. I am not adding special cases per force type, because summing handles one push or several the same way.

I am also raising `gravityValue` from 9.81 to 15 so the arc drops more sharply at this game's scale. The non-gravity check loses its null guard on `fList`. The gravity loop iterates `fList` too, so I still need to confirm that `GetFList` always returns a list. A test should pin down that a lobbed arrow's starting velocity equals the summed forces, that no `F` remains afterwards, and that an unforced flat arrow still flies straight.